Reading a proj4 string fails today as soon as it names any ellipsoid other than WGS84. Common definitions such as "+proj=utm +zone=33 +ellps=intl", or strings on GRS80, Krassovsky, Clarke 1866 or Bessel, are rejected with NotSupportedException, even though the same ellipsoid given as +a and +b is accepted. These widely used named ellipsoids should be accepted and used for the projection, with no datum shift, just as +a/+b are. Meanwhile a +towgs84 with a real shift is silently ignored, which gives wrong positions; it should be refused. Unknown ellipsoids should still be refused, with their name in the message.

FromProj4String parses the key/value pairs and then loops over "ellps" and "datum", throwing NotSupportedException for any value other than WGS84. It rejects "units" other than "m", returns the WGS 1984 geographic system for longlat/latlong, and otherwise takes the semi-major axis from +a and the semi-minor from +b. +b defaults to a when +a is present and to the WGS84 semi-minor axis when it is not. The doc comment already says that a custom ellipsoid is used for the projection only, with no datum shift. So a named ellipsoid is only blocked because nothing turns the name into axes. +towgs84 is never looked at, so a real shift is quietly dropped.

The smallest fix that fits that design is a static lookup from proj4 ellipsoid names to a pair of semi-major and semi-minor axes. I am not reaching for a full datum model with shifts, because the method's contract is plainly projection-only and a shift would be a larger, separate piece of work. The table holds GRS80, WGS72, intl, krass, clrk66 and bessel. Most are defined by a and inverse flattening, so I derive b as a·(1 − 1/rf). Clarke 1866 I give by its two axes directly. I move the WGS 1984 lookup ahead of validation so that its axes can be the default pair. A WGS84 or missing +ellps keeps those defaults. A known name swaps in the table's pair. Anything else throws with "+ellps=" and the name. +a and +b still override, and +b still falls back to +a whenever +a is given, so a sphere written with +a alone behaves as before.

+datum stays limited to WGS84, since a named datum implies a shift. For +towgs84 I split on commas and reject the value if any component is nonzero. Strings that carry "+towgs84=0,0,0,0,0,0,0" alongside GRS80 are common and harmless, and should keep working. A real shift is now refused rather than ignored. longlat/latlong still returns plain WGS84 regardless of the ellipsoid, as today, but the ellipsoid name is validated first.

One subtlety is that TryGetValue on the table writes null into the axes array when the name is missing. That is fine only because the throw follows immediately in the same condition, so the array is never used afterward. I also update the summary to say the ellipsoid may come from +a/+b or from a known name.

Tests should reproject a WGS84 point into UTM zone 33 on +ellps=intl and check the easting and northing to two decimals. The old expectation that intl throws becomes an assertion that an unknown name such as airy throws with "airy" in the message. Another assertion checks that a nonzero +towgs84 throws with "towgs84" in the message. The existing WGS84 cases should pass unchanged.